When the movie's current time lands exactly on a keyframe's time, the sprite still shows the previous frame, unless that keyframe is the first in the list. A frame should become active at its own timestamp, so that animations switch on the correct tick instead of one step late.

The lookup walks NewSprite in list order. It seeds Active with the first frame, then replaces it with any frame whose Time is strictly less than LocalChange.Get(MyMovie).Time. Because the test is strict, a frame stamped exactly at the current time is skipped. With frames at 0, 10 and 20, the time 10 still yields the frame at 0. The frame at 10 only takes over once time moves past 10. That is the off-by-one the task describes. I want the comparison to be inclusive. Then a frame whose Time equals the current time counts as started, and it wins if it is the last such frame in list order. I keep the existing fallback to the first frame when nothing qualifies, and I rewrite the comment above the loop so it says "at or before".

Edge cases. If two frames share the same time, the later one in the list now wins at that exact moment. Order still decides, as it already did for earlier frames. Time 0 with a first frame at 0 behaves as before. Callers that may have compensated for the late switch probably need a look. A test should check that times 0, 10 and 20 give the frame at 10 for both 10 and 15, the frame at 0 for 9, and the frame at 20 for 20.